In the eShop upgrade wizard, going Back from the summary page and then Next again makes a single Finish click start the upgrade twice or more. Files get copied and login information updated repeatedly. One click on Finish should run the upgrade exactly once, however often the page is revisited.

The summary setup code runs every time the page is shown. It disables btnNext, enables btnFinish and adds a new EventHandler for btnFinish_Click to btnFinish.Click. The handler is never detached, so each Back/Next visit adds another subscription. A click then raises btnFinish_Click once per visit, and the upgrade runs that many times. The fix is to unsubscribe btnFinish_Click right before subscribing it. Removing a handler that isn't attached is a no-op in .NET, so the first visit behaves as before, and later visits end up with exactly one subscription. I could move the subscription into one-time construction instead, but that would split button wiring away from the enable/disable logic it sits beside. The unsubscribe is a one-line, local fix.

Other wizard pages probably wire btnFinish in their show-time setup the same way. They need the same unsubscribe, and any comment saying the handler stacks up should be corrected. While I'm here, I'll shorten the fully qualified Evvilix.Fusion.Lib.FusionConnectionClient field type to FusionConnectionClient. That only compiles if the namespace is imported or already in scope for this file, so I need to check that. A test should show the page several times, raise one Click, and assert that btnFinish_Click's work runs exactly once.